The form's `tcMain` and `groupControl1` are fresh, unattached controls. So the Load's bring-to-front of the first page's panel and whatever it does with the colour group box affect nothing on screen. They should act on the real invoice panel and the Additional page's colour group box.

At the moment, `tcMain` is a new `TabControl` and `groupControl1` is a new `GroupBox`. Neither is placed on the form, so any code that brings them to the front or touches them has no visible effect. The sibling forms' Loads bring the first page's panel to the front at the same point: FrmRepairRV's pnlPanel1, FrmRepairSC's accPanel1, FrmSalesInvoiceCan's moi. By that parallel, `tcMain` here should be `panelInvoice`, an `AccPanel`. `groupControl1` sits beside groupBox2 and groupBox4, which the Load and LoadLabel name alongside it, so it is probably the third group box on the Additional page, the colour one, `grpColour`.

I will make both expression-bodied properties that return the existing controls, the same way `groupBox3 => gve` already works. That keeps every call site unchanged and avoids dead instances. I have not checked whether anything assigns to these names or depends on `tcMain` being a `TabControl`. Every use needs a look to confirm it compiles against `AccPanel`. A test should check that after Load, `panelInvoice` is at the front and the colour group box is the one being acted on.